The document time field and the other date and time fields no longer build. The pickers' Date and Time properties are now nullable, so passing them to DataStructure.FormatTime, FormatDate or the DateTime constructor fails to compile. The app needs to build again, with the fields showing and storing the same values as before.

In the time field, timePicker.Time is read in three places: the PropertyChanged handler for "Time", the branch that builds the assigned-state layout, and TimePicker_Unfocused. Each one passes it to DataStructure.FormatTime, and two of them also copy it into timeFieldValue. That code assumes a plain TimeSpan. The picker now exposes TimeSpan?, probably because of a framework update. So neither the formatter call nor the assignment compiles. The date pages and the combined date-time control have the same problem with datePicker.Date and timePicker.Time.

The least invasive fix is to unwrap with .Value at each call site. That keeps FormatTime, FormatDate and timeFieldValue typed as they are, and it means I don't widen every signature to nullable just to pass the null along. The risk is that .Value throws if a picker ever holds null. I should check that each picker is always seeded with a value before these handlers can run, especially on Unfocused. A test should check that after setting the picker's Time, the label text equals FormatTime of that time and timeFieldValue matches it.